Restarting the simulated app in tests (the static App restart that calls StartWeb and Engine.Reset) leaves old handlers attached to the app's static events. Handlers from the previous run keep firing after a restart, so the restart does not behave like a fresh process. After a restart, every static event in the app assembly should start with no subscribers.

The restart routine in App starts the web layer and calls Engine.Reset. Then, unless keep is set, it deletes DataDir, and in either case it creates DataDir. Static events belong to their types rather than to any instance, so whatever subscribed to them in an earlier run stays subscribed. A real new process would start with none, and the stale handlers can fire twice or touch state that has been torn down.

I could clear each event by hand, but the list would go stale as events are added. Instead I walk every type in the assembly that holds KiiHelper, find each static event, public or not, and null out the nonpublic static field with the same name. That is the backing field the compiler emits for field-like events. For a custom event with add and remove accessors, GetField probably finds nothing, and the null-conditional call skips it. So those events are not cleared, and it is worth checking whether any exist. A test should subscribe to a static event, restart, raise the event, and assert that the old handler does not run.